When clash issue approvers are imported, the current approvers' user ids must be set-compared with the imported approver list. The project's user-id lookup no longer yields the same id type as that list, so the comparison fails. Approver import should work again, with ids matching whenever they refer to the same user.

The helper counts the issue's approver slots with DySAmMlvjh and fetches each slot through qfqAfbQ5NV. It maps each slot's user to an id via project.C4U5i5UrfS and collects the ids into a uint[]. That array then goes into two Except calls against importSettings.cip.approvers: one for ids to drop and one for ids to add. The lookup's result type is probably no longer uint, perhaps a signed int. If so, the lambda's inferred type no longer produces a uint[], and the set comparison with the uint approver list breaks.

I could change the import list or the Except calls to the lookup's type. But approvers, array and the downstream code all use uint, so the smallest fix is to cast each looked-up id to uint inside the projection. One edge case needs a look: if the lookup returns a negative sentinel for an unknown user, the cast wraps it to a large value. That value matches no imported id, so it lands in the "remove" set. I should confirm this is acceptable. A test should give overlapping current and imported approver sets and check that both difference sets come out right.